When this step fails with an exception, the installer only writes the error to the log and still reports success. An interactive user never learns what went wrong. Interactive runs should show the error and stop. The products-info XML reader should also be released once it has been read.

Right now the catch block around this work logs exp.Message through Logger.WriteToLog and then falls through to the final return true. The caller therefore sees success whatever happened, and in an interactive session the failure shows up only in the log. For non-silent runs I want to show exp.Message in a DMMessageBox with Constants.WINDOW_TITLE and an error icon, then return false. When GlobalVariables.bSilentInstallation is set, no dialog can appear, so that path keeps logging and returning true as it does today. I'm only checking bSilentInstallation here. Other code also checks bSilentQRQNInstallation, so whether QRQN runs should suppress this dialog needs a look. Each caller of this method also needs a look, to confirm it handles a false result and doesn't carry on.

Separately, the XmlTextReader from XMLProcessing.GetXMLData is loaded into productsInfoXmlDoc and never closed, which probably keeps the underlying stream or connection open. I'll close it right after Load, inside the existing null check. A test should check two things: an interactive run that hits the exception returns false and shows the dialog, and a silent run still logs and returns true.